Building the device cache info fails with a null reference when a device entry has no description or no vendor string. Both are missing in some device data. A device without either should still get a cache entry, with the missing field left unset and the other strings filled in as usual.

Right now the info-building code takes _name, _description and _vendor the same way. For each one it creates a StringRefType, sets name to Namespace plus ":" plus Identifier, sets Value from Default, and appends the source string to liStrings. If _description or _vendor is null, reading Namespace throws, and the whole cache entry is lost. The fix is to do the description and vendor blocks only when their source is non-null. Then info.Description or info.Vendor stays unset, and liStrings gets no null entry. I'm leaving _name as it is, since I treat it as required. The "optional elements" comment that follows suggests the code already handles some fields conditionally, so this fits that pattern.

What I still need to check is whether the code that reads info.Description and info.Vendor, and the code that serializes them, copes with null. It probably does if the schema marks them optional, but I'll look. A test should build info with a null description, then with a null vendor, and confirm that no exception is thrown, the affected property stays null, and liStrings holds only the strings that are present.